The shared list helper that our query-building code calls is now named ValneVo, but the Meaningful Use record queries still call it by its old name, NORMETOList. Until every call site uses the current name, these callers do not match the helper and the library cannot build cleanly. Please move all of these calls to the current name. Comments that mention the old name should be updated too. The queries must behave exactly as they do today, with the same columns, the same conditions and the same Or grouping. This is a rename and nothing more.

This file has two query builders in normeto.libs.MU, and both lean on the static list helper. The first one builds a SqlColumnCollection from a fresh copy of MeaningfulUse_Record.SqlColumnListStatic, which it gets from getNewList. It finds each column by name with SearchList_GetFirstMatching and SqlColumn.CompareName. It then adds EqualTo conditions for locid, empid, acctid, message_id and data_type, but only for arguments that have a value. For event_datetime it adds GreaterThanOrEqualTo and LessThanOrEqualTo bounds, joined with And. The second builder takes lists instead of single values. It keeps orIdCounter starting at -1 and bumps it only when NotNullOrEmpty says a list has entries, so the Or groups are numbered without gaps. Every one of these helper calls goes through NORMETOList.

The helper is now called ValneVo, and the other files in this batch already call it that way. One of them is the Messaging thread-member code, which uses Sort, SearchList_GetFirstMatching and NotNullOrEmpty. Another is the HL7 message class, which uses Add. That file also moves from NORMETOEnum to MeldeVo. This file is left over, so I update each qualifier here: getNewList, SearchList_GetFirstMatching and NotNullOrEmpty. I keep the explicit generic arguments, such as <SqlColumn>, <int> and <DataType>, exactly as they are.

There is a shortcut I could take. A using alias that maps the old name onto ValneVo would let this file compile with almost no edits. I don't want that. It would leave this file as the only place that still speaks the old name, and a reader would have to know about the alias to follow the code. Writing the new name at each call site matches what the sibling files do, and it makes a text search for the old name a real check that nothing is left.

The comments that close each if block say things like "End if (NORMETOList.NotNullOrEmpty<int>(locidList))". I update those as well, because otherwise they describe code that no longer exists. The comments that explain the fresh column copy and the gap-free group numbering stay as they are, since the behavior they describe does not change. I still need to look at this file's using directives. One sibling file switches to static usings of normeto.libs.NORMETO_SSH_DB and normeto.libs.NORMETOAdmin, and I'm not yet sure whether ValneVo resolves here without a similar change.

The risk in a rename is that it quietly changes overload resolution. I'm assuming ValneVo keeps the same signatures as before, for example NotNullOrEmpty<T> on a list and SearchList_GetFirstMatching with a probe, a source list and a comparer. I should confirm that rather than trust it. One caller to watch is the startDate/endDate pair. Both look up event_datetime separately, and both must still get the same column. The other is getNewList, which must still return a copy and not the shared static list. Otherwise later changes to colColl would leak into MeaningfulUse_Record.SqlColumnListStatic.

Since nothing should change in behavior, a test should build queries before and after and compare them. The key case is the list-based builder with some lists missing, for example with locidList empty and empidList and dataTypeList filled. That must still produce group indexes 0 and 1, with the date bounds outside the Or groups and joined by And. A second check is that the column collection passed to the query is a different instance from SqlColumnListStatic. Finally, the build itself, plus a search for any leftover NORMETOList references across the project, shows that the rename is complete.